The test suite covers only the first reader (001_AozoraDocumentReader2005). The second reader (002_part) has no tests yet, and it should get the same checks. That reader keeps its character labels on a separate page-drawing object rather than on the form. Its settings file name comes from a private method that returns a value, and some of its behaviour depends on mouse movement. Today's test helpers cannot reach any of that.

The shared helpers in this file can't serve the second reader as they stand. 呼出 invokes a private or protected method through reflection by walking up the BaseType chain. It throws away the result and returns void, so a test can't ask the reader for a value, such as the settings file name from 設定ファイル名取得. 表示ラベル takes a Form and reads the named List<Label> field from it. In the second reader, though, the label lists (ラベルリスト, ルビラベルリスト, 返り点ラベルリスト) live on a PageDrawClass instance held in ページ描画クラス, not on the form. Finally, there's no way to send a mouse move, only clicks.

My plan is to have 呼出 return whatever MethodInfo.Invoke returns. Void methods then just return null, and existing callers that ignore the result keep working. I'll widen 表示ラベル's parameter from Form to object. The second reader can then pass the drawing object it gets through 取得<object>, and the first reader still passes the form. A new helper, マウス移動, calls OnMouseMove with a MouseEventArgs carrying MouseButtons.None, matching how clicks are raised. With these in place, the common setup can move into a shared generic base, リーダーテスト<Reader>, and each reader supplies its own label source and settings path. The tests should pin down that the labels read from the drawing object are the visible ones in drawing order, and that the settings path returned through 呼出 is a real string.